The report form's preview builds its HTML through the old `Utils.ReportHtmlHorizontal` and `Utils.ReportHtmlVertical` helpers, while other report pages are moving to the shared report builders. This form should render through the shared HTML report builder so its output stays consistent with the rest of the reports.

Right now the preview picks a builder by paper size. When `cb_PaperSize.SelectedIndex` is 2 (landscape A4), it calls `Utils.ReportHtmlHorizontal` without a count argument. Every other index goes to `Utils.ReportHtmlVertical` and passes `count`. Both calls get the columns, values, repeat flag, title index plus one, font style, alignment, freeze and the two margins. Other forms are dropping their old `Utils`/`ValdaLor` page helpers for shared builders, so this form should do the same.

I keep the branch and the argument lists exactly as they are. Only the callees change: the landscape case goes to `HtmlReport.CreateProfessional` and the other case goes to `HtmlReport.Create`. I still need to check that both of these exist with matching parameter orders, since the count flag is only in the vertical signature. A test should confirm that index 2 still produces the horizontal layout, that other sizes honour `count`, and that the margins and freeze still apply.